The memberships page should show the comparison of the club's two tiers as one row of the plans list, next to the header, the offers and the questions. Today the comparison is a separate view model that cannot sit in that list.

Today DXCompareMembershipPlans derives from ViewModelBase. It builds its side-by-side amenity rows from the two plans held in SelectPlanToCompareStorage.Instance, so Left and Right must be set before it is constructed. The plans list is made of DXMembershipPlanViewModel rows, and each row exposes the cards it shows through PlanViewModels. The comparison is not that type, so the list cannot hold it. I will make it derive from DXMembershipPlanViewModel and declare it partial. A second part then carries the row-only state: the constructor that takes the services, the scroll callback and the tier to compare, which tiers are enabled, and the selected tab. Two usings in this file go unused, and I will drop them.

Keeping a single type is simpler than wrapping the comparison in a separate row class. The memberships view model sets Left and Right only after offers load, and falls back to the first card when the club sells one tier. That means Left and Right can be the same card, and the enabled flags must show this. The base PlanViewModels returns nothing when there is no offer, and whether the comparison row should override it still needs a look. A test should check three things: the rows are built once Left and Right are set, IsClassicEnabled is false when Left is a black card, and a BLACK tier selects the BlackCard tab.